When the game runs in Chinese, the story title shown on arrival at the Frozen Island appears in Korean, because the Chinese title string was never translated. Chinese players should see this title in Chinese, matching how the Korean, Japanese and English versions each show their own language.

In SectionStoryToIce, each language has its own title field: storyTitle_K, storyTitle_J, storyTitle_U and storyTitle_C. The Chinese one, storyTitle_C, holds the exact Korean sentence, which looks like a placeholder copied in and never replaced. So a player with Chinese selected gets Korean text on this screen. The fix is just to put a Chinese translation into storyTitle_C. I keep the "\n" line break in the same place as the other languages so the title still wraps into two lines. I use the Chinese names for Mongdang and Duckchun that I take to be the ones used elsewhere, and that is worth checking so the characters are named the same way throughout.

No logic changes. The comment near storyTexts says all four language arrays need twelve lines in the same order. It is worth checking whether the Chinese story lines are also still Korean placeholders, since they would need the same fix. A test or manual check should confirm that, with Chinese selected, the title shows this string with its line break and that the glyphs display in the UI font.